Unsubscribing from process values can throw if the hub connection is being torn down, for example during DisconnectApiClient. The unsubscribe call should behave the same as when the connection is not connected: no exception reaches the caller, and no reply is expected.

Right now the unsubscribe method stores unsubscribeProcessDataCallback in ProcessValueUnsubscribeCallback. If Connection's State is HubConnectionState.Connected, it then awaits InvokeAsync("UnsubscribeFromProcessValues", MasterId). The state check runs before the await, so the connection can still be stopped while the invoke is in flight, which is probably what DisconnectApiClient does. InvokeAsync then throws and the exception goes up to whoever asked to unsubscribe. A tighter state check would not help, because the race happens after the check has passed.

I'll wrap the guarded invoke in a try/catch that swallows the exception. The outcome then matches the not-connected branch: no UnsubscribeFromProcessValuesResponse arrives, so the callback field is not cleared there. Something should probably clear it when disconnecting, and that needs a look. A test should stop the connection while the unsubscribe invoke is pending and assert that the call completes without throwing.